The three booking-list routines in this file are cluttered with pointless casts to object. The company-master lookup wraps the "GMapSetting" cell in one, and every pickup and drop-off flight-tracking link builder wraps Booking_Date in one three times per URL. They change nothing and make already long lines harder to read and review. Strip this noise from all three copies so the code says only what it means. The generated tracking URLs, the map setting value and everything else the routines produce must stay exactly as they are now.

Right now each of the three routines loads the company master with dal.GetCompanymaster(id), takes Tables[0], and reads Rows[0]["GMapSetting"] through an explicit (object) cast into a var. Later, for every booking row, it builds PickupAirlineUrl and DropoffAirlineUrl when FlightNUmber or FlightNumberDeparture is not empty. The URL is FlightTrackingUrl, the navurl or navurl2 segment, the flight number, and year, month and date query values. Each of those values comes from Convert.ToDateTime((object)list_add.Booking_Date) formatted as "yyyy", "MM" or "dd". The same pattern is pasted into all three routines, so there are eighteen of these casts plus three on the map setting.

The cast on GMapSetting does nothing. The DataRow string indexer already returns object, so var gmapsetting is object with or without it. Dropping it leaves the variable's type and value unchanged, and every later use of gmapsetting in these routines compiles as before.

The Booking_Date casts need more care, because removing them can change which Convert.ToDateTime overload the compiler picks. I still need to confirm the property's declared type. Probably it is a string, since the comment above the first builder talks about text that is not a date. If so, the call moves from the object overload to the string overload. The object overload returns DateTime.MinValue for null and otherwise goes through the value's IConvertible. For a string that ends up parsing with the current culture. The string overload also returns MinValue for null and parses with the current culture. So the result and the exceptions match. If Booking_Date is a DateTime instead, the DateTime overload just returns the value, and the only difference is that it is no longer boxed. If it is some other type, I should check that the overload chosen still gives the same result before relying on this.

I am not going to fold the three conversions into one local per URL, or pull the URL building into a helper shared by the three routines, even though the duplication invites it. That would be a structural change that reorders work and touches more code than the task asks. Here I only want the casts gone, with every expression otherwise character-for-character the same. The parsing behavior the comment describes is a separate concern, and this cleanup neither fixes nor relies on it.

For edge cases, what matters is that the empty-string checks on FlightNUmber and FlightNumberDeparture still guard the conversions, so bookings with no flight keep an empty URL and never parse the date. A null Booking_Date still gives MinValue under either overload. No other file needs to change: nothing here alters a signature or a public member, and gmapsetting keeps its type.

A test should fix the exact URLs for a booking with both flight numbers set and a known Booking_Date string. It should also cover one with both flight numbers empty, expecting empty URLs, and one with an unparseable date, expecting the same failure as before. Running those against all three routines confirms that the cleanup changed nothing users can see.